The MarketMonitor web service methods each build their database connection from a connection string written directly into the code, so the server, database and login cannot change per environment without rebuilding. These connections are also not reliably released when a query throws, which can leave pooled connections tied up. Connection settings should come from the application's configuration under a named "MarketMonitor" entry, and every connection should be released when its method finishes. Separately, the colored gemstone auction search accepts a lot range but ignores it, so results do not honor the caller's lot limits.

Every web method in this service that queries MarketMonitor does the same thing: it creates a SqlConnection from a literal string that names localhost, the MarketMonitor catalog and a fixed user and password, then opens it. That string is repeated in the CSV-style price method, the two auction summary methods, GetMKColorGemPrice and the colored gemstone search. Nothing wraps these connections in a using scope. If a query or reader throws part way through, nothing I can point to disposes the connection, so it probably stays checked out of the pool until the garbage collector gets to it.

The literal has two problems. Changing the server or the login means editing and rebuilding several files, and the same string is copied into the other data files for fancy color diamonds, colorless diamonds and the certificate lookup, which also points at a second catalog. I want one place to change it. The framework's configuration system already fits: ConfigurationManager.ConnectionStrings["MarketMonitor"].ConnectionString reads a named entry from the web config. I could also pull the literal into a shared constant or a small helper. A constant still needs a rebuild to change, though, and a helper adds a type that the other files would all need to agree on. Reading the named entry directly at each call site is the smallest change that matches what the sibling files are doing.

For disposal I'm using a C# using declaration (using SqlConnection oConn = ...) instead of wrapping each method body in a using block. The declaration disposes the connection when the enclosing scope ends, including on an exception, and it keeps the existing indentation and control flow. One file already uses using blocks, and both forms behave the same. I still need to confirm that the project's language version supports using declarations. In the search method, the connection sits inside a try, so it will be disposed at the end of that block. Any code after the block that touches oConn would stop compiling, and that needs a look.

The search method receives a lot range (LotFrom, LotTo). The other search paths validate it as well, and the fancy color code checks LotFrom > LotTo, but this SQL never filters on it. I'll add CAST([Lot] AS int) >= @LotFrom And CAST([Lot] AS int) <= @LotTo next to the date and weight conditions, both bounds inclusive like the others, and pass both values as parameters. The same filter goes into the fancy color and colorless diamond queries so the three searches behave alike. The cast is the risky part. If any Lot value isn't a plain integer, for example one with a letter suffix, SQL Server will raise a conversion error for the whole query instead of skipping that row. I need to check the data before relying on it, or switch to TRY_CAST if such values exist.

The configuration files also need a "MarketMonitor" connection string entry, plus "DiamondIDv2" for the certificate logging code. If the entry is missing, the indexer returns null and every call fails with a NullReferenceException, so deployment notes matter. In the other data files, the lookup by lot and total price changes to a one-unit range match, which I'm keeping consistent there.

Tests should cover these points: a gemstone search with LotFrom equal to LotTo returns only that lot; rows at exactly the lower and upper bounds are included; a lot just outside the range is excluded. The service should work when the connection comes from configuration, and it should fail clearly when the entry is absent. After a forced query error, the connection pool should not grow with repeated calls.